The purchase collector input form for avatar files still imports namespaces that are no longer needed after the reorganisation of the shared libraries. Cobra and some Jalsanex and report subnamespaces are affected. The form should depend only on what it actually uses and still compile against the restructured projects.

Right now `AvatarFileDefaultCollectorCXInput` has using directives for `Cobra.Common`, `RalbeRio.Report.UI`, and three `Jalsanex.Custom.SmartComponents` subnamespaces (SmartObject, SearchList, Menu). Across the solution, helpers and UI types are moving around. For example, `Developer.EndEditBinding` becomes `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, and `ChangeLog` goes under `RalbeRio.Data.UI`. Cobra imports are being dropped in the sibling forms too. So any stale import here either points at a namespace that may disappear or invites ambiguous names. I'll remove the unused directives rather than re-point them, since nothing in this file appears to need them.

I'll also add a `Custom` alias for `Jalsanex.Custom`. Then code in this file can name types as `Custom.X` without clashing with same-named types from the other imported namespaces. Whether anything else in the class relies on the removed imports still needs a check. The real test is that the project builds with no unresolved or ambiguous names, and that the form still opens and behaves as before.